The headless touch-screen host leaves out several parts of the collection screens. Tests that drive it therefore cannot see them or check them. The missing parts are:

- the robots tab's "!" badge when an upgrade is ready;
- the arrow on the robot sort button that shows ascending or descending order;
- the note shown at a robot's top grade instead of the next grade's gains;
- on an AI chip's detail, how many are held, the level it needs, the free crafting slots and how many of each module are held.

These should appear in the printed screens, and tests should pin them down. That stops regressions in these parts from going unnoticed.

The collection tests drive the game through Play with tap, show and list commands. They read printed values through Shown. The host builds each screen from real presentation components, but today it wires none of these pieces. SortButton's result for the robot list is thrown away, so nothing can hang a direction view on it. The next-grade texts (NextAttack, NextDefense and the rest) sit straight on the breakdown, so they would print at any grade. The Held helper always names its text "Held" with the "HELD {0}" format, so a second count on the same detail, such as a module's, could not print under its own name. The host wiring is changing alongside: a badge view, a direction view with "A-Z" and "Z-A" labels, a next-grade view with a "MAX GRADE" label, and the chip's count, level and slot views. My part is making the tests say what the screens must now show.

For the sort arrow, I take the index of "tap RobotSortButton" in the printout. Before it, Ascending must read "A-Z". In a bounded window of twelve lines starting at the tap, Descending must read "Z-A". Anywhere after the tap, Ascending must not print at all. That checks that the view hides one target rather than just showing both. I keep the window small, so a later screen cannot satisfy the descending check by accident.

For the badge, the same first test has no upgrade ready, so no "RobotsBadge" line may print. The upgrade test is different: Striker has a module to fit and a grade to raise. There the badge must print as "!", next to the list badges the test already checks.

At the top grade, I extend the final sequence with a trailing "list" after the grade upgrade. I look only past the last "show: scene RobotDetailScene", because earlier detail screens legitimately showed NextAttack. That slice must contain MaxGrade "MAX GRADE" and no NextAttack line. The last printed line, the button list, must not offer UpgradeGradeButton. That last check depends on the detail already hiding the button at the top grade. Probably it does, but I need to confirm it when I run the test.

The AI chip test needs known module counts to be meaningful. I seed AiChipModules in StartAtHome with "601" as 1 and "602" as 2, alongside the XP chip. I then assert, in order, the values printed for Held, LevelRequired, CraftSlots, Material2Held and Material4Held: "HELD 0", "LV 99", "1/1 SLOTS FREE", "2", "1". Probably module 602 is the second material and 601 the fourth, and the seeded counts make that mapping visible. The level comes from master data, and the slot text from the gamer's crafting state. I should double-check both against the data rather than trust my memory. Using SelectMany over the names in a fixed order also catches a view that prints twice or not at all.

Nothing else in this file needs to change. The other flows keep their assertions, and the existing badge and material checks stay. The Held helper gains optional name and format parameters, so its older callers keep printing "HELD {0}" under "Held".